When fetching the computer name or the current user name fails, the resulting Win32Exception is misleading. Its message names the requested name format instead of the Win32 error code. On the user-name path, if the second call fails, the exception also carries the earlier "more data" code rather than the real failure. The message and the error code should both report the actual Win32 error, so that failures can be diagnosed.

Both lookups follow the same two-step pattern. A first GetComputerNameEx or GetUserNameEx call obtains the needed size, and anything other than ERROR_MORE_DATA counts as a failure. A buffer is then allocated and the call is retried. On every failure branch the message is formatted from Resources.Win32ErrorGetComputerName_1 or Win32ErrorGetUserName_1 with nameFormat as the argument, so the text names the enum value rather than the error. The user-name retry branch is worse: it builds its exception from the stale `error` variable. That variable can only hold ERROR_MORE_DATA at that point, so the real cause of the second failure is lost.

The fix is to pass the error code as the format argument everywhere. On the first-call branches that is `error`. On the retry branches it is Marshal.GetLastWin32Error(), used for both the exception's code and its message. Calling it twice in one expression is fine because only the culture and resource lookups run between the calls, and neither of them resets the last error. I am not adding nameFormat back as a second argument: the resource keys end in _1, which implies a single placeholder, and I will not touch the resources. It is still worth checking that their wording reads naturally with a number. A test should use the managed Win32 stubs, which keep the last-error contract, to fail the retry with a specific code. It should then assert that NativeErrorCode and the message both reflect that code and not ERROR_MORE_DATA, on both the computer-name and user-name paths.